The chat editor throws and stops working when a mood field, the notification list or the line number holds a blank or stray entry, such as a trailing newline or comma. It also keeps showing the previous table's custom event message and parameter after another table is opened. Stray entries should be tolerated and each table should show only its own values.

Right now the mood parsing in ChatEditor calls int.Parse on every element of the split moods. If the text ends in a newline, the split yields an empty element and the parse throws. The notification list has the same fault, so "0," breaks it. When a table loads, CustomMessageField and CustomMessageParamField are only assigned if the table's string is non-empty, which leaves an old value in place. I'm switching to int.TryParse. For moods, a bad slot keeps its position and becomes 0, so "2\n" gives [2, 0] and the array length still matches the number of split entries. For notifications, the bad entry is skipped, since a made-up index would point at a real line. Both custom fields get cleared before the conditional assign.

The same parsing problem sits in ChatLineEditor.Refresh(string): a blank line number should fall back safely instead of throwing. EventFlagToggle also needs a null guard for tables without EventFlags. In the same area, insert and delete have to shift all four sprite columns along with the moods. Tests should cover these cases: "2\n" gives [2,0]; "0," gives [0]; an empty LineNumber shows "1"; CustomMessage is empty after switching tables; sprite columns stay aligned through an insert and a delete; and a table with no EventFlags still opens.